The seed retry loop in GenTheme.GenerateBoard is hard to follow. Its flag is called `failed`, yet the code treats it as true on success, so every `!failed` check reads backwards. Generation behaviour should stay exactly as it is, but the code should say what it does.

GenerateBoard calls Generation.Instance.GenerateGameBoard with an out bool named `failed`. The loop keeps retrying while that flag is false. It bumps the seed when the flag is false, and after MaxGenerationAttempts it logs "ThemeGen Fail" with the original debug_seed if the flag is still false. So the flag really means "a board was produced", and the name `failed` says the opposite. Anyone reading `!failed` as "succeeded" gets the retry logic backwards. The fix is to rename the local to `made`. I should also check that GenerateGameBoard's own out parameter agrees that true means success. Nothing in this method needs to change.

I am renaming rather than inverting the flag. Inverting would mean touching GenerateGameBoard's contract and every other caller, which risks real behaviour changes. Other files get the same kind of clarity rename, such as `stage_iter` and `target_length`, and those are also meant to leave behaviour alone. A test should pin the existing behaviour. When generation succeeds on the first attempt, the layout comes back, the seed is not incremented and nothing is logged. When every attempt fails, there are exactly MaxGenerationAttempts tries and a warning carrying the original seed.